Three pieces of the data layer have no tests. These are reading a DataTable's first row into a typed item, fetching the first row that matches a set of filters with the view's columns, and the list-page hook that turns a company-name search into a person condition on pages 43 and 279. Regressions in any of them would pass unnoticed. I want tests that pin down what each returns today. That means typed values and server identity from the first row, the correct filtered row and its category, and a single ID condition in place of the name search on both pages.

Only the test file changes here, so my job is to describe behaviour that already exists rather than alter it. There are three targets. They are GETDATA.Table2Item, GETDATA.GetRow3, and the listEvent handler in listProc for the two pages that rewrite a name search. None of them has a test next to the existing row-conversion tests, and each one hides a lookup or a mapping that is easy to break without noticing.

Table2Item can be tested without a database. I build a GETDATA with the existing Gd helper and set two patterns on category 4. Pattern 1 uses pTypeId 5 and pattern 2 uses pTypeId 2. The DataTable holds a string c1, an int c2 and a Guid server_identity. I call Table2Item(dt, 4, 7) and check three things. The item's server_identity must equal the Guid I inserted. GETVAL(1) must give back "fig". GETVAL(2) must give back the int 3, not a string. That last check is what "typed values" means: the item must keep the column type and not turn everything into text. The table has one row, so this test cannot show that the first row is chosen over later ones. It only shows that row values become pattern values by column number.

GetRow3 needs SQL. I make a new category with NewCategory and insert two active rows, ('a', 1) and ('b', 5). The GETDATA is built directly with one page and no elements, using the configurations from ZentevioTests.Gd. The patterns map pattern 2 to c2 with pTypeId 3, and viewJoins is empty so the view adds no joins. I pass a SearchCondition on pattern 2 with value "3" and operator and type codes 3 and 3. The view JSON asks for pattern 1 in that category. Only the row with c2 = 5 should pass, probably because the condition compares numerically. So dr["c1"] must be "b" and mainCategoryId must be the category. I am not certain how those operator codes are read, so I will confirm the mapping in SearchCondition before I trust which row the test expects.

The listEvent test is the most involved. Pages 43 and 279 appear to swap a text search on the company name (pattern 41, category 4) for a condition on pattern 57 that holds person IDs. The person IDs come from CyvaVel_7, where c74 holds the person and c75 the company. The shared test database may not have CyvaVel_7 or CyvaVel_4. So I create both and ignore the SqlException raised when they already exist. That is easier than adding fixture setup, and it copes with a second run.

For the data, the company's stored name is the random search term plus " ltd". That checks the lookup matches part of a name and not the whole of it, which is probably what operator 6 means. The random suffix keeps other rows in the shared tables from matching. I insert one company and one link row for it, then loop over both page numbers, each time with a fresh Gd and gd.lsc holding only the name condition.

Each time through, the returned list must hold exactly one condition. Single() enforces that, so the name condition must be replaced and not kept alongside the new one. Its patternId must be 57 and its val1 must equal the person Guid as a string. If the lookup found no match, or returned the company ID instead of the person ID, these checks would fail. Running both pages in the same loop stops the two code paths from drifting apart.